The end-to-end journey tests cover logging in and the blocked-user path, but nothing exercises what happens when an unregistered phone number logs in. That leaves two user journeys unprotected. In the first, a new member signs up, confirms by OTP, and ends up waiting for approval. In the second, someone requests a new community from the sign-up screen and returns to login. Both journeys should have tests that check the screens reached and the records saved.

The existing journey tests use a LoginPage helper that takes a phone number, then drive the app with command strings such as "tap BtnSubmit" and assert the landing screen with app.Page<T>(). Logging in with a number the app does not know, like 9811111111, should land on the Signup page. Both new journeys start there, and from there they differ only in which entry is picked in PicCommunity. So I add a small static helper that logs in with that number, waits for the Signup page, calls Phone.Settle so the pickers are populated, and picks the community index. Index 0 probably means an existing community and index 1 the "request a new community" entry, which should navigate to SignUpCommunity. That is an inference I pin down by asserting the page.

For the member journey I fill the pickers and name, email and agreement fields, then save. I type the OTP obtained through the existing Otp helper with the "SIGNUP" purpose. I assert the UnderProcess page and check the signup row through app.Sql, concatenating names and the native and city ids. That way one string compare covers the picker selections as well. For the community request I assert that the save reply contains "Successfully", answer the Ok dialog, and expect to land back on Login. I also verify that the communitysignup row carries the contact person and the phone number as custcareno. The helper returns the app so each test can own its disposal with using.